The maze generators in GameControl are hard to read because their locals have names that say nothing: flag, BR, Break, go, num, numb, SLab and Tranct. You have to trace each method to learn that one is a stop condition, one a chosen direction, one a wall count. I want these renamed to say what they mean, with the nearby comments updated to use the new names. The mazes must come out exactly as they do now for the same random sequence. This should make later fixes to the generation logic safer.

Labirint, Symmetra and Other in GameControl all build the grid Matr by hand, and every one uses short or opaque local names. In Labirint, flag records whether the cell on top of the stack still has an open neighbour two steps away, BR ends the outer loop, and go holds the random 1–4 pick that decides which exit gets carved. In the border-opening code that follows, num picks one of four sides, where a random cell is set to 0. Symmetra reuses flag for the same "something could still be carved" idea. It also has Break as its loop terminator, SLab as the current heading that only rotates when blocked, and Tranct as the buffer for the optional transpose. Other uses num to pick among three layouts and numb to count the walls around a cell.

None of this is broken. The trouble is that a reader has to reverse-engineer each variable before they can reason about the algorithm. Two unrelated things are both called num, and the comments describe behaviour in terms of flag. The doc comment on Symmetra even has to explain SLab in words. So I want a rename-only pass: canCarve for flag, Done for both BR and Break, direction for go, side for the border pick, Heading for SLab, Transposed for Tranct, layout for Other's num, and walls for numb. The comments change with them. The Labirint comment now speaks of canCarve. Symmetra's summary stops naming SLab and just says the heading turns only once the current one is blocked.

I'm choosing to rename in place instead of also restructuring. The four near-identical neighbour checks could be folded into a loop over offsets, or the directions turned into an enum. But either would reorder Random.Range calls or change control flow, and that's exactly what I must not do here. Keeping every branch, comparison and Random call where it is means the same seed yields the same maze. That includes the Labirint quirk the comment describes, where an unchosen but valid exit still keeps the cell on the stack. Any change to that behaviour is a separate, deliberate decision.

The main hazard with renames is collisions. Done now appears as a local in two methods, which is fine, since each is scoped to its own method. I should still check that GameControl has no field called Done, Heading, direction, side, layout or walls. A same-named local would quietly shadow a field and change what other code in those methods reads. Inside Other, walls is declared in the inner loop of the layout 3 pass. I need to confirm nothing else in that scope uses the name. Break was legal only because C# is case-sensitive. Retiring it removes a name that looked like a keyword.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The public surface of GameControl and anything that calls these methods stay the same. The doc comments and inline comments are the only prose that referred to the old names, and I'm updating them in the same pass so they don't go stale.

A test should pin down that behaviour is identical. Seed UnityEngine.Random with a fixed value, run each generator on a fresh grid of the usual size, and compare the resulting Matr cell by cell against output captured before the rename. Labirint, each SymType path of Symmetra including the transpose branch, and all three layouts of Other should be covered. If they all match, the refactor is purely cosmetic, as intended.